The port settings form refreshes its two serial-port combo boxes in several handlers. Each time it wraps the combo's item collection to sort it, the code spells out the fully namespace-qualified ArrayList type. That makes these already repetitive blocks noisier than the rest of the file and harder to scan. I want the short type name used consistently for the sorting wrappers. The behaviour must stay exactly the same: the same items, the same sort order (natural-order in the first handler, default elsewhere), and the same selection handling afterward.

Every handler that rebuilds a port list follows the same pattern. It clears or refills comboBox_portSetting_Commport or comboBox_portSetting_port2 from portNames. It then wraps the combo's Items in an ArrayList adapter and sorts through that wrapper, so the visible items are reordered in place. Finally it checks whether the other combo's SelectedItem is in the list. The first handler sorts with FormPortOption.StringComparer for natural ordering. The others call Sort with no argument. The only issue is presentation: each wrapper is declared and created as System.Collections.ArrayList, written out twice per line, in seven places.

The fix is to write ArrayList and ArrayList.Adapter with the short name throughout. Only the type references change. The variable names arrayList and arrayList2, the comparer passed in the first handler, the parameterless Sort calls and the Contains checks all stay as they are. The adapter semantics don't change either: it still wraps the live item collection, so sorting still reorders what the combo shows.

For this to compile, the file needs a using directive for System.Collections. No other file is involved, so I expect that directive is probably already in the file's usings, and I'll confirm that before relying on it. I also need to check that nothing else in scope is called ArrayList, such as a nested type in FormPortOption or a type in the DraraTec namespace. Either would silently take over the short name. The file already defines a nested StringComparer that shadows the framework one, so the file clearly has nested helper types. That makes this collision check worth doing properly rather than assuming.

I considered a broader cleanup, such as pulling the repeated "fill, sort, restore selection" sequence into one helper. That would change control flow across several handlers and mix a refactor with a naming tidy-up, so I'm keeping this change purely about the type references. I'm also not making the default-comparer handlers use the natural-order comparer. The comment notes that difference deliberately, and changing the sort order is a behavioural decision, not cleanup.

No new tests are strictly needed, because the compiled output should be identical. If there is coverage around this form, the useful checks are these. After a port refresh, each combo's items appear in the expected order: natural order for the first handler, default string order for the others. The cross-selection checks between the two combos still behave as before when the other combo's selected port is or isn't in the refreshed list. A clean build is the main confirmation that the short name resolves to the framework ArrayList and not to something else in scope.